The generated IL hook events for Terraria types, such as those for VariableText, NetworkText and PlayerInputProfile, name BCL types in their reflection lookups as plain `System.String`, `System.Object` or `System.Func<...>`. These files sit inside `IL.Terraria.*` namespaces, so a hook namespace or class called `System` somewhere along that chain would capture those names. The lookups would then fail to compile or target the wrong member. Every BCL type in these lookups should bind to the real framework type, whatever hook namespaces exist, so that subscribing and unsubscribing keep reaching the intended constructor or method.

Each event here has an `add` accessor and a `remove` accessor. Both do a reflection lookup on a `global::Terraria.Localization.VariableText` type: `GetConstructor` for the constructor, `GetMethod` for `TryCreate`, `CheckConditionsAndLoadArgs`, `ConditionsMet` and `TryFormat`. They pass the result, with the manipulator, to `HookEndpointManager.Modify` or `Unmodify`. The Terraria types are already written with `global::`, and so are the attribute arguments under `global::System.ComponentModel`. The parameter type lists are the odd ones out. They still say `typeof(System.String)`, `typeof(System.String[])` and `typeof(System.Func<System.String, System.Object>)`.

The cause is ordinary C# name lookup. Inside `namespace IL.Terraria.Localization`, the leading identifier `System` is searched for in `IL.Terraria.Localization`, then `IL.Terraria`, then `IL`, and only after that in the global namespace. The hook generator already handles this for the game types. A comment in the dungeon layout provider file says that without the prefix every `typeof` would resolve against the hook classes instead of the game's. The same trap applies to `System`. Probably, any generated hook namespace or type named `System` at one of those levels would cause it. If such a name appears, `System.String` stops meaning the framework string. The best outcome is a compile error. The worse outcome is a lookup that quietly resolves to nothing, which would make `Modify` throw or hook the wrong thing.

I could add a using alias, or move the using directives inside the namespace, but both depend on the file layout. They would also leave a different rule in force for BCL names than for game names. Prefixing with `global::` is what the generator already does for `Terraria` types and, in this file, for the `System.ComponentModel` attributes. It is local to each expression and cannot be shadowed, so I am making every emitted BCL type name follow the same rule. At runtime nothing changes: the same `Type` objects go into the array, so the resolved constructor or method is identical.

The edge cases are the composite type names. Generic arguments need the prefix too, inside `Func<...>` here and inside `Dictionary<String, Object>` and the nested `Dictionary<String, List<String>>` in the input profile file. Qualifying only the outer type would leave the inner names open to the same capture. Array element types such as `String[]` and `Object[]` need it, and so do types that are then turned into by-ref types through `MakeByRefType` for `out` parameters. The dungeon file also builds its parameter list with `new System.Type[] { ... }`. That array element type gets the same treatment. This file uses collection expressions, so it has no such array type to qualify.

The `add` and `remove` lookups must stay textually identical, as the comments in the other files stress. Otherwise a patch added through the event could not be removed through it. So I change both accessors of every event together. The fix belongs in the type-name emitter rather than in each file, and it has to run for every generated hook file, including those not touched here. Unprefixed names that come from using directives, such as `BindingFlags`, `HookEndpointManager` and `ILContext`, are a separate question. They probably need a look later, but they are not BCL type arguments in these lookups.

A test should compile the generated hooks alongside a deliberately declared `IL.System` or `IL.Terraria.System` namespace and confirm the build succeeds. For each event, it should check that the `add` and `remove` lookups return the same non-null member. It should also subscribe a manipulator and then unsubscribe that same delegate instance, confirming the hook is actually removed. One case should cover a generic parameter and one should cover an `out` parameter.